The Reset Grids button on the Options dialog does not reliably clear saved grid layouts. The user presses it, but on a case-sensitive file system such as Mono on Linux the saved *.Layout.xml files stay in the user's application-data folder, so the grids come back with the old layout. After a reset, the saved layout files should be gone once the main window closes, whatever platform the program runs on. The existing test of Options OK from the main window should also check this. It should confirm the file is still there while the window is open and gone after it closes.

Today ResetUltraGridLayouts in Utilities finds layout files with GetFiles and the pattern "*.Layout.Xml". The comment above it says this works because Windows file-name matching ignores case. The files are written as names like SongsUltraGrid.Layout.xml. On a case-sensitive file system the capital X means nothing matches, so nothing is deleted. The fix is to spell the pattern "*.Layout.xml" exactly as the files are written, and to drop the case-insensitivity claim from the comment. That is better than adding a second pattern or doing a case-insensitive filter, because the writer and the finder then agree by construction. I also want to call DeleteFile through FileIO.FileSystem directly, with the same UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin arguments, rather than through the My.Computer wrapper.

The existing test OptionsOkFromTheMainWindowSetsTimerDragAndDefaultTitle only constructs MainSongBookDataForm and drives OptionsForm. To pin down the reset I need to do several things. I write a dummy SongsUltraGrid.Layout.xml into CurrentUserApplicationData first. I show the main window for real and then close it, since the deletion probably happens on close and the global ApplicationGlobals.g_RevertToDefaultGridLayouts is set by the button. I detach the MainSongBookDataForm_Shown handler so its startup work stays out of the way, and dismiss any prompt that still comes up. I call CreateNewDataFile privately so the window has a data file, which it probably needs before Options and closing behave normally. Inside the Options callback I select the "Grids" tab, press ResetGridsButton, then return to tab 0 so the rest of the test runs as before.

Pressing Reset Grids raises a message box captioned with the product name, and I close it through WhenShown(Of Form). The trouble is that WhenShown picks FirstOrDefault among open, visible forms whose caption ends with the given text. The main window, opened earlier, may well also end with the product name and would be picked instead. Switching the helper to LastOrDefault takes the newest matching form, which is the dialog just raised. Other callers wait for a single form, so I expect they are unaffected, though it is worth a glance.

The test should assert that the layout file still exists after OK while the main window is open, since grids already open are not changed. After main.Close() it should assert that the file is gone. Then it should set g_RevertToDefaultGridLayouts back to False, so the global does not leak into later tests. Everything else in the test, including _Failure, the auto-save timer checks and the settings reload, stays the same.